The table code for ArrayOfBool3x3 reaches its vector codec through a namespace whose name is a long opaque hex string. That makes the code hard to read, review and search, and stack traces through it are hard to follow. The same problem appears in sibling types such as the double2 and int3x3 arrays. I want the vector helpers for each element type in a plainly named, stable namespace that says what it holds, and every table that uses them should refer to them by that name. Serialization and parsing must behave exactly as they do now.

The ArrayOfBool3x3 serializer uses the vector codec in five places, all through the fully qualified namespace N1A3F5D864D0445F42FAEC48ECAC8848E5AD7F513E1C89AE8EC026F199189C4DA. GetMaxSize adds VectorCodec.GetMaxSize only when @values is non-null. Serialize writes the vector after the table and vtable into the slot reserved at __resolved_0_values_offset. The Lazy, Progressive and GreedyMutable readers each call their own Parse_* method with the buffer, the index, remainingDepth and TableMetadata.@values. Why the namespace has that form is unclear. It tells a reader nothing and is painful to grep or to see in a trace.

I'm moving the bool3x3 vector codec into FlatSharp.Compiler.Generated.Bool3x3Vectors and keeping the class name VectorCodec. That class keeps GetMaxSize, Serialize and the Parse_* entry points with the same signatures, taking an IList of bool3x3. The caller side is then a pure rename: each of the five call sites points at the new namespace, and the arguments, generic parameters and metadata stay exactly as they are.

I considered adding a using directive or an alias at the top of this file and shortening the calls. I'm not doing that. The codec calls in this code are fully qualified, the ArrayOfBool3x3Codec.TableMetadata reference included, and that style avoids ambiguity between the many generated namespaces. Changing only the class name and leaving the opaque namespace would miss the point. A readable namespace per element type also matches what I'm doing for the other vectors: Double2Vectors.Double2VectorCodec for double2 and Int3x3Vectors for int3x3.

The new names have to be unique across all element types. Bool3x3Vectors, Double2Vectors and Int3x3Vectors are distinct, but I need to make sure no other type produces the same namespace and class pair. Anything else that still points at the hex namespace, probably other tables or tests that use bool3x3 vectors, will fail to compile once the codec moves. I'll search the project for the old identifier. The required-field paths stay as they are: serialization still skips the vector when it is null, and each reader still throws InvalidData_RequiredPropertyNotSet before any parse call. The rename doesn't touch those branches.

The behavior I most want to keep is the wire format. VectorCodec.Serialize writes a 4-byte count and then the matrices packed at a 9-byte stride. GetMaxSize returns 7 + 9 × count, checked against overflow. Because I'm only moving code and renaming references, output bytes and size bounds should not change. I'll compare against serialized data from before the move to be sure.

Tests should round-trip an ArrayOfBool3x3 with a few matrices, given as an array, a List and some other IList, and parse the result in Lazy, Progressive and GreedyMutable modes. Each mode should give back the same values, and the serialized bytes should match what the old code produced. They should check that a missing values vector still raises the required-property error on read, and that GetMaxSize is never smaller than the bytes actually written. A search or compile check should confirm that no reference to the old hex namespace remains anywhere in the project.